A comment in the config import/export and software upload progress test says the three SDK structs share a layout of OID, file path and progress. That misdescribes them, and readers who trust it may misjudge why one struct can be reused for all three commands.

The test loops over CONFIG_IMPORT, CONFIG_EXPORT and SW_UPLOAD. It builds a single final xns_sw_upload with m_nProgress set to 100 and uses it for every command. The comment above it explains that reuse by saying the structs share one layout, but it lists a file path field between the OID and the progress. As I read the structs, they hold only an OID and a progress value. A comment that names a field that is not there invites someone to look for it, or to assume an offset for m_nProgress that does not hold.

So I only correct the comment to list OID and progress. The test logic stays as it is. I still want to check xns_cfg_import and xns_cfg_export against xns_sw_upload, to confirm their leading fields really do line up. If they diverge later, this reuse in the test would quietly read the wrong field. No new test assertion is needed for a wording fix.